When the egg shatters, only a third of its triangles break off as pieces, so the egg seems to lose chunks instead of breaking apart completely. The fire and ice theme cleanup also ends too early. It continues as soon as any one of the particle systems has stopped, while the others are still emitting. The egg should break into one piece per triangle, numbered consecutively. The cleanup should wait until every particle system of the theme has actually stopped. These faults are visible in the egg scene's shatter and dragon sequence.

SplitMeshIntoTriangles walks each submesh's index array with a step of 9. Each triangle takes 3 indices, so the loop builds a piece only from the first triangle of every group of three and skips the other two. The comment already admits this: a 300-triangle submesh gives 100 pieces. The names come from `i / 9`, so they do run 0, 1, 2…, but two thirds of the surface never becomes a piece. The egg in the new scene is a closed octahedron with one submesh. Splitting it should leave nothing unbroken, and anything that looks for "Triangle N" pieces expects all of them.

The coroutine also sets `loop = false` on the fire systems (ParticulasFuego0 through 7) and the ice systems (ParticulasHielo0 through 2). It then waits in a loop that joins the `isStopped == false` checks with `&&`. That condition stops holding as soon as one system reports stopped, so the code after the wait runs while the others still emit. What I want is "wait while any system is still playing", which means joining the same checks with `||`. The loop still yields one second at a time, so the wait can last up to a second longer than the last system takes to stop. That delay is acceptable.

For the mesh, the step should be 3, and the name index should be `i / 3` so that names stay consecutive. I considered keeping the reduced piece count on purpose for performance and turning it into a parameter. I decided against it: the comment gives no reason for it, and an octahedron has few triangles anyway. The piece builder writes 3 vertices per triangle and uses both windings. Each index group read by that builder must be a full triangle. A step of 3 guarantees this as long as the index count is a multiple of 3, which it is for triangle topology. Both stale comments need rewriting so they describe the new behaviour.

Tests should check that shattering the octahedron egg yields exactly one "Triangle k" object per triangle, with names from 0 up to count−1. They should also check that the follow-up after the theme cleanup does not run until every particle system in the block reports stopped. Whatever follows the wait probably deactivates or destroys those objects. No script should throw during these tests.